Local variables in FillListViewItem in AlarmPopUpConfig use member-style names (m_Collection, m_Collection1) even though they are locals, and RefreshOneItem's XML doc comments name parameters (lvi, ID) that don't match its real parameters (tlvi, id). This misleads readers and triggers documentation warnings. Rename the locals to descriptive local-style names and fix the doc param names, with no change in behavior.

FillListViewItem fetches the encoder devices for an office and returns early if there are none. It then walks the first-level child offices and fetches each one's encoders to decide whether to add a tree node. Both collections are locals but carry the m_ prefix that normally marks fields, and the "1" suffix says nothing about what the second collection holds. I'll rename them to encoders and officeEncoders. Each is only used in the line right after its declaration as far as I can tell, but I'll confirm that neither name is read later in the method or collides with an existing field before renaming.

RefreshOneItem takes tlvi and id, but its doc comment still lists lvi and ID. That is probably left over from an older signature, and the compiler flags it as a mismatched param tag. Updating the tags to the real names is enough. I'm not renaming the parameters instead, since tlvi matches the convention in FillListViewItem. The checks on Count (at most 0 returns early, above 0 adds a node) stay exactly as they are, so no new test is needed. It should still build cleanly with the doc warning gone.